In CutsceneImageCollection, copyFrontsToBacks uses the locals `rst` and `snd` for the front and back image arrays. Those names don't say which array is which, so the copy direction is easy to misread. Rename them so the method plainly reads as front-to-back, with behavior left exactly as it is.

Right now copyFrontsToBacks takes front.All() and back.All() and keeps them in `rst` and `snd`. Then, for each index, it copies the front image's sprite onto the back image. It also sets the back image's alpha, through a new Anims.Colorable, to the front image's color.a. The comment already says this, but a reader has to work out from the assignments that `rst` is the source and `snd` the target. I'll rename them to `fronts` and `backs` so each name matches the collection it comes from. That is purely local. Nothing outside the method can see these variables, so no other code needs updating.

I'm keeping it a rename only. The loop still goes by the length of the front array and still indexes the back array with the same index. That means the code still assumes the back array has at least as many images as the front one. A fix for that would change behavior, so it belongs in a separate change. A test should check that after the copy, each back image has the matching front image's sprite and alpha, the same result as before the rename.